The comment above the tutorial's ring and refill tables in TutorialManager spells out which colour each index means (0 red through 4 blue). That legend can fall out of step with the palette the game actually uses and then mislead anyone editing the tutorial layout. The comment should describe the tables without a hardcoded colour legend.

Right now the comment describes `ring` as the first round's colour per slot and `refill` as the colours that come in after each clear. It then fixes a name for every index: 0 red, 1 orange, 2 yellow, 3 green, 4 blue. The tables themselves only hold indices, and the real colours probably come from the palette used elsewhere. So the legend is a second copy of that mapping. If the palette order or colours change, the comment goes stale without anything flagging it, and someone tuning the tutorial would pick wrong indices. I'm dropping the legend rather than updating it, because any updated copy would drift again. Whoever needs the colour names should look them up where the palette is defined.

I keep the rest of the description and reword it slightly. It still says what `ring` and `refill` mean, and what each step's orb entry holds in `slots`, `numbers`, `back` and the hints. None of the array values change. `ring` and `refill` still use indices 0 to 4, so the tutorial's behaviour stays the same. A check only needs to confirm that the tutorial plays identically. I'll still take a look at the other code that maps indices to colours, so the comment's wording stays accurate.